The mission list cell reads a mission's state through the older `TASK_STATUS` enum. Other mission code is moving to the protocol's `Enum_taskState`. The cell should pick its state icon from that same enum, so icons match the states the server actually sends.

Right now `MissionListCell` casts `missionState` to `TASK_STATUS`. It maps `TASK_ACTIVE`, `TASK_ACCEPT` and `TASK_COMPLETE` to `MissionStateIcons` entries 0, 1 and 2. Before the switch it falls back to icon 0 for any other state. Related code is being rewritten to compare task states against `Enum_taskState` (`MS_NOTACCEPT`, `MS_CONTINUE`, `MS_COMPLETE`), for example in the mission list panel, the event handler and the quest container. Keeping a second enum here risks the numeric values drifting apart, which would show the wrong icon.

I'll switch on `Enum_taskState` and map not-accepted, continuing and complete to icons 0, 1 and 2. This keeps the existing icon order and the default. The file probably needs a `using` for the message namespace, or fully qualified names, which still needs a look. A test should feed each of the three values plus an unhandled one and check the chosen sprite name.